Many source files in the form viewer and text area code carry using directives for namespaces they never reference. One file even imports the same Eventing namespace twice. This clutters the files, hides their real dependencies and adds noise to reviews. Strip the unused imports without changing behaviour.

In this file the imports include Quatenex.FentaRa.ConfigurableGui.View.LayoutManager and ZenlaDex.TextArea.FormViewer.Plugins.AttributePlugin. Nothing in the file probably refers to a type from either, so they are dead weight. The same pattern repeats across the form viewer: ComponentFactories, Controls, Plugins and the EmbeddedReporting controller each pull in namespaces that go unused. BaseLineItemPluginFactory even lists Plugins.Eventing twice. I'd rather drop these directives than leave them, or wrap them in regions, because removing them is what makes each file's dependencies honest.

The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. So I keep the imports this file still needs, such as ZenlaDex.TextArea.FormViewer.LayoutManager, and delete only the ones I'm confident are unused. The check is a clean build with no new errors or warnings. Nothing at runtime should change, so the existing tests should pass unchanged.